HasEntityDescriptionContainsText on the mobile page model reads the entity description only once, before it starts waiting. If the text appears a moment later, the check never notices and times out, so tests fail at random. The check should see the description as it changes while it waits.

Right now the method takes EntityDescription.Text once, turns "\r\n" into spaces, and passes WaitUntil a lambda that only checks the captured string. Polling keeps asking about the same stale snapshot until the timeout, because the element's text is never read again. The comment inside the method even states this. So text rendered after the call starts can't match, and the outcome depends on render timing.

The fix is to read the text and normalize it inside the lambda, so each poll reads the element again. I still assign result inside the lambda so it holds the last evaluation after WaitUntil returns. That avoids depending on how WaitUntil signals a timeout, which I'd want to confirm anyway. The comment needs updating to say the text is read on each poll. The timeout parameter and the line-break handling stay as they are. A test should check that text which shows up after a short delay is found within the timeout, and that a phrase split over "\r\n" still matches.